Two work order operation records that hold equal tools in separate list instances produce different hash codes. This happens because the tools list is hashed by reference. Equal records must hash equally so they work correctly as dictionary keys or in sets. The hash should reflect the tools themselves.

In the model's GetHashCode, each non-null property is folded in with hashCode * 59 plus the property's hash. For WorkOrderTechnologicalOperationsLinesTools, though, that means calling the list's own GetHashCode, which is the reference-based object hash. The existing comment says so. Two records with equal tools in different list instances therefore almost always hash differently. If Equals compares the tools by content, which I should check, this breaks the hash/equality contract.

I'll iterate the list and fold in each tool's hash in order, using the same multiplier and treating null tools as 0. Order-sensitivity is right if equality compares the lists in sequence, and I should confirm that. A null list still contributes nothing, as before. An empty list also contributes nothing, so a null list and an empty list hash the same. That is allowed. The tool type itself needs a content-based GetHashCode for this to help. A test should build two records with distinct but equal tool lists, including a null element, and assert that their hashes match.